Several field-group comments in this presentation class start with internal milestone tags such as "SM-4", "SM-5" and "SM-6". To a reader these tags mean nothing and will only get staler over time. The comments should describe each group by what it is for (slammer inspect bay, in-match slammer strip, casual pick-N modal, round celebration banner and summary), with no tracking codes.

The field declarations in this class are grouped under section comments. Four of them carry milestone prefixes: the slammer inspect bay note, the in-match slammer strip header, the casual pick-N modal header, and the round celebration banner plus end-of-round summary header. The descriptive text after each prefix already says what the group does. The codes add nothing a maintainer can act on, and they tie the source to a planning scheme that will age badly. I'm only removing the prefix and keeping the wording that follows it. A fuller rewrite of the comments isn't needed, because the descriptions are already accurate.

This is comment-only, so no declarations, types or behaviour change, and there is nothing for a test to check. The trailing dash runs in the section headers can stay as they are, since each header loses the same six characters and they line up as before. Other comments elsewhere in the project may use the same SM-style tags. They probably deserve the same treatment, but I'd check those separately rather than assume they exist.